Shop stands on the book pages no longer need a "purchased" mark. Each stand should only show whether its item is locked, so the stand's state reflects only the lock. Stand prefabs should not need a purchased-sign object wired up.

Right now `ItemStand` has two serialized sign objects. `Refresh()` turns `lockedSign` on when the item exists and `isLocked()` is true, and it turns `purchasedSign` on when the item exists and `IsFullyPurchased()` is true. Each is skipped if it is null. The purchased mark is no longer wanted. I could just leave the field unassigned, and the null check would hide it. But then a dead inspector slot and a dead branch would stay behind, so I'll remove the `purchasedSign` field and its block in `Refresh()` entirely. I'll also fix the class and method summaries so they mention only the lock mark.

The lock logic stays exactly as it is, including the null guard on `lockedSign` and the `item != null` check. Prefabs that still have the old serialized reference will simply drop it. Those child objects may stay visible under their last saved state, so the stand prefabs probably need a look. It also needs checking whether anything else calls `IsFullyPurchased()` and whether it is still needed. A test should pin down that a locked item shows `lockedSign`, an unlocked or missing item hides it, and a fully purchased item changes nothing on the stand.